Search-filter models build SQL parameter strings by formatting nullable decimal amounts with the current thread culture. On servers or sessions using a culture with a comma decimal separator, such as many European cultures, the generated SQL is malformed or misread. Decimal filter values should always be emitted with a period separator.

In this search model, ReconciledAmount_1 and ReconciledAmount_2 are concatenated into a SQL argument list through Utils.valNull(x.ToString(), true). The same applies to similar amount, rate and discount fields in sibling models. A parameterless ToString on a decimal uses CurrentCulture. Under a culture like de-DE, 12.5 becomes "12,5", and inside a comma-separated parameter list that likely splits into two arguments or fails to parse. The fix is to format with CultureInfo.InvariantCulture. Since the value is nullable, I call it as ReconciledAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already ensures it is non-null, so the fallback never applies in practice. I leave integer foreign keys alone because they carry no decimal separator. Dates already go through Utils.ToDateString.

This file probably needs a using System.Globalization if it lacks one, as several sibling files do. A test should set CurrentCulture to a comma-decimal culture and assert that the built string contains "12.5". It should also check that a null amount still yields ", null".